In the OCR zone selector, saving a selected zone does not write its coordinates and regex pattern back to the matching zone fields on the main form, and the zone's OCR language is not picked up. Selecting zone 1, 2 and so on should update and use the right zone again.

Both Select Case blocks in ZoneOCRSelector compare txbSelectedOCRZone.Text against cases like "PDFTRON1" and "PDFTRON2". The first block writes OCRZoneleft, OCRZonetop, OCRZonewidth, OCRZoneheight, ActualPage and BlankConfidence into Form1.txbOCRZone1Coordinates and the pattern into txbOCRZone1RegEx. The second reads the language from Form1.ddlOCRZone1Language and its siblings. The textbox apparently holds only the zone number, so no case matches. Coordinates are never saved, and OCRZoneLanguage keeps whatever value it had.

I prepend "PDFTRON" to the text in both Select Case expressions. Renaming every Case label to a bare number would also work, but prefixing keeps the existing labels readable and touches only two lines. Both blocks have to change together, or saving and language lookup will disagree. Whatever fills txbSelectedOCRZone still needs a look, to confirm it never includes the prefix, since that would double it. A test should select zone 2, save, and check that zone 2's coordinates, regex and language are the ones used.